The query that finds the lowest or highest virtual button number for a set type picks the wrong column. It takes MIN or MAX over MatrixKey instead of over the virtual button number, so the returned bound is not a button number. The code that relies on this value to place or step through virtual buttons then behaves wrongly.

In ConfiguredSetButtonDetails, the branch on maxKEY builds either a SELECT MAX or a SELECT MIN over schTempBtn's table. It filters by SetTypeBySwitchTypeGUID and reads the result with ExecuteScalar. The aggregated field today is Schema.SetTypeVirtualButton.Fields.MatrixKey. The comment above the query describes the result as a key. With keys 4, 9 and 15, maxKEY False should give 4 and maxKEY True should give 15, which means the button numbers themselves. MatrixKey is a different attribute, so the bound comes from the wrong column. The fix is to aggregate Fields.Virtual_Button_Number in both branches. The FROM, the WHERE on SetTypeBySwitchTypeGUID and the comparison with Guid.Empty stay as they are.

The comment says that MIN or MAX over no matching rows still returns a row holding NULL, and that ExecuteScalar below turns it into an exception. Changing the column does not alter that, and I am not addressing it here. Related queries elsewhere are moving to the same style of field names, such as Physical_Button_Number and ProfileGUID. It is probably worth checking other uses of MatrixKey for the same mistake. A test should seed virtual buttons with numbers 4, 9 and 15, with MatrixKey values that differ from those numbers. It should then assert 4 for the min branch and 15 for the max branch.